The Beleg repository no longer builds against the current SQL command builder. Its insert and update calls pass named arguments the builder does not accept, such as pkColumn, fkColumn, excludeProps and dateColumns. The invoice query for a date range also refers to a Belegtyp member that is probably not valid any more. This affects Belege, categories, EÜR accounts, entry lines and incoming payments. I want the file to compile again without changing what it does. Updates should still be keyed by id and limited to the current firma_id. Inserts should still leave out the auto ID. The date query should return the income documents it is meant to find.

Today the repository calls _builder.BuildInsertAsync<BelegModel> with excludeProps: null and dateColumns: null. Its BuildUpdateAsync calls for BelegModel, AusgabenKategorie, EurKonto, BelegEntryLine and ZahlungseingangModel use pkColumn and fkColumn. The builder's signatures are different. BuildInsertAsync takes the connection, the table name and an optional transaction. BuildUpdateAsync takes idColumn (default "id") and firmaIdColumn (default "firma_id"), then an optional transaction. None of the names used here exist, so the file fails to compile. The other repositories have the same problem with their own invented names, such as pkCol/firmaCol, keyColumn/tenantColumn and modelIdPropertyName/whereSuffixColumn. This looks like call sites that drifted away from a single builder API rather than a mistake in one place.

I could add overloads or aliases in the builder that accept the old names. That would only spread the inconsistency, because each call site uses different names. So I rename the arguments at the call sites to idColumn and firmaIdColumn. I pass "id" and "firma_id" explicitly even though they match the defaults, because the tenant scoping should be visible where the update is built. For the insert I simply drop excludeProps and dateColumns, since both were null anyway. The builder already leaves the id column, identity columns and rowversion columns out of the insert column list, so the comment about not feeding in the auto ID still holds without extra arguments. The builder is also gaining an optional column-exclusion parameter, but nothing in this file needs it.

The second problem is in the query that lists Belege by firma_id and belegtyp where DokumentId > 0 and Rechnungsdatum >= @seit. It binds (int)Belegtyp.Rechnungsspiegel. That member is probably gone or wrong in the current enum, much like the renamed enum members elsewhere in this round of fixes. The query is meant to find invoice documents, so Belegtyp.Einnahme is the type it should filter on. I still need to check in the enum and in the callers of this method that Einnahme is really the intended type. Picking the wrong member would compile cleanly but silently return the wrong rows.

For tests, the first check is simply that the project builds. Beyond that, an update test should confirm that the generated SQL uses both id and firma_id in the WHERE clause. Passing an entity with another company's id must leave that row unchanged. An insert test should show that the plan omits the id column. A test for the date query should seed Belege of several types, with and without a DokumentId and on both sides of the seit date. Only Einnahme rows with a positive DokumentId and a Rechnungsdatum on or after seit.Date should come back, ordered by id.